The CanvasGroup accessor in ItemLimit is heavier than it needs to be: it caches the component and quietly adds a new CanvasGroup at runtime if none is found. That hides setup mistakes and duplicates the component requirement. It should just return the object's existing CanvasGroup.

Right now the CG property looks in a private canvasGroup field, falls back to GetComponent, and if that also comes back null it calls AddComponent<CanvasGroup>() on the gameObject. The component is meant to be guaranteed by RequireComponent on ItemLimit, so this fallback is redundant. It also means a misconfigured object would get a fresh, default CanvasGroup without anyone noticing. I want CG to return GetComponent<CanvasGroup>() directly, remove the field, and add a short comment saying why no null handling is needed.

I could keep the cache and drop only the AddComponent branch. That saves a lookup per access, but the extra field and null check cost more clarity than they buy, since CG is probably not used in a tight loop. I need to check two things. First, that the RequireComponent(typeof(CanvasGroup)) attribute is really on ItemLimit. Second, that existing prefabs and scene objects with ItemLimit already carry a CanvasGroup, because Unity only enforces the requirement when a component is added. A test should confirm that CG returns the object's existing CanvasGroup and that accessing it never adds a second one.